The sales delivery form has several small defects. Customer fields are always locked, even when the setting allows editing customer info. Each time a detail cell is edited, the KeyPress handler is attached again, so the logic runs more than once. Box and piece columns can lose their read-only state after control status is refreshed. With a sorted grid, deleting a line can remove the wrong record. A failed save leaves the form's controls disabled. The column-visibility dialog is never released. All of these should behave correctly.

I start with the load path. After both branches that react to the customer-info setting, the code sets sbxCustomer, txtAddress, txtContacts, txtTelephone and txtCustomerName to ReadOnly no matter what. Its own comment admits the setting's choice is overwritten. I want those five assignments to run only when bsaCustomerInfoIsEdit equals "1", the value that means read-only, so any other value leaves the fields editable. I compare with "1".Equals(...) so a null setting does not throw. I should check the earlier branches to confirm "1" really is the read-only value there.

In the EditingControlShowing handler, the grid reuses one DataGridViewTextBoxEditingControl. Attaching dgvSaleDeliveryDetail_KeyPress every time an editor appears stacks copies, so each key press runs the handler several times. Tracking a flag or caching the control is more state than the problem needs. Removing the handler before adding it is harmless when it is not attached and leaves exactly one copy.

In the method that ends with SetControlStatus, SetBoxAndPieceReadOnly is called only inside a condition before the status update. SetControlStatus probably resets column ReadOnly flags, and that would undo the box/piece locking. I will call SetBoxAndPieceReadOnly again after SetControlStatus, unconditionally, so it gets the last word. That means it also runs where the earlier condition was false. I need to confirm that SetBoxAndPieceReadOnly decides per row from the data and not only from that condition, so this does not lock cells that should stay editable.

For line deletion, Rows.RemoveAt(currentRow.Index) treats the grid index as a DataTable index. Those indices differ once the view is sorted or filtered, so the wrong record goes. I will take the DataRowView from currentRow.DataBoundItem and remove its Row. That is exact whatever the view order. The follow-up check that clears customer and remarks when no rows remain stays as it is. If the current row is the new-row placeholder, DataBoundItem may not be a DataRowView. The grid probably disallows user-added rows, but that deserves a look.

In the save catch block, only btnSave and btnCancel are re-enabled. Whatever EnableControls(false) disabled before saving stays dead until the form reopens. I add EnableControls(true) in the catch before the button lines. Moving it into a finally would also fire on success, where the form may deliberately stay locked, so the catch is the right place.

The column-settings dialog is created and shown but never disposed, which leaks a handle each time. I dispose it after reading AllColumn. A using block would be tidier, but calling Dispose inside the existing block keeps the change small. Tests should cover these cases. With the setting at "1", the five customer fields are read-only, and with any other value they are editable. Editing a cell several times fires KeyPress once. Box and piece columns stay locked after status refresh. Deleting a line in a sorted grid removes that exact DataRow. Forcing an exception during save leaves the controls enabled.